The zoom-to-fit sizing code in the screen designer controls uses opaque local names like num and num2 for the width and height scale ratios. This makes the fit logic hard to read and review. Rename them so each ratio's meaning is obvious, with no change in behavior.

For zoom layout, the code divides bounds.Width by image.Size.Width and bounds.Height by image.Size.Height, and keeps the results in num and num2. It picks the smaller ratio. When the width ratio is smaller, it takes the full bounds width and scales the height, rounding by adding 0.5 before the int cast. Otherwise it takes the full bounds height and scales the width. Because the names give no hint which ratio is which, it is easy to mix up which ratio goes with which dimension. I'll rename them to widthRatio and heightRatio.

This is a pure rename. The comparison, the strict less-than, the rounding, and the branch bodies all stay as they are. A test should pin the existing results. For example, bounds 200x100 with a 100x100 image should still give 100x100. Equal ratios should still fall into the else branch. Similar renames are under way in the neighbouring control files.